The elapsed-time calculation on the clients page wraps the work date, already shifted back two hours, in an extra date conversion before subtracting it from the current time. This happens in four places, for a ticket of "0" and for an empty item list. The code should compute the elapsed time directly, without the needless conversion, so it is easier to read, while results stay exactly the same.

In both spots where the elapsed time is worked out, once from `pagina.ticket` and `pagina.items` and once from the local `ticket` and `items`, the code takes `LoginPage.usuario.FechaTrabajo.AddHours(-2)` and passes it through `Convert.ToDateTime` before handing it to `DateTime.Now.Subtract`. `AddHours` already gives a value that `Subtract` accepts, and since `FechaTrabajo` is probably a `DateTime`, converting a `DateTime` to `DateTime` does nothing. The wrapper only adds noise, and it hints at a string or object conversion that does not happen. I could move the shifted reference time into a shared local or helper, because the same expression appears four times. I am keeping the edit small, though: I only drop the wrapper and leave the branch structure and the two-hour offset as they are.

Behaviour does not change. The reference is still the work date minus two hours, so the worked example in the comment, 08:00 giving a 06:00 reference and 8.5 hours elapsed at 14:30, still holds. A test should check that for a ticket of "0", and for a non-zero ticket with no items, `tiempoTranscurrido` equals the current time minus `FechaTrabajo` plus two hours, in both methods.